The P/Invoke declarations for EncodeString and DecodeString in Encripta.dll take parameters named a and b, so callers can't tell which argument is the text and which is the key. The parameter names should say what each argument means, to avoid swapped arguments.

Both extern methods are declared with StdCall, ANSI strings and a BStr return, and each takes two string parameters named a and b. Nothing in the signature says which one is the text to encode or decode and which is the key. Because both are plain strings, the compiler will not catch a swapped call. The call still marshals and simply gives a wrong result. I want to rename them to texto and clave for EncodeString, and codificado and clave for DecodeString, so the decode side makes clear it expects already-encoded input.

Marshaling depends only on parameter position and attributes, not names, so the native interop does not change. Existing positional callers keep compiling. Any call that uses named arguments like a: or b: would break, so I should search the project for those, probably there are none. I am not changing the attributes, types or parameter order.